When a checker verifies a BO modification request, the request's POA rows are copied into POADetails: links are added or ended, and the checker is stamped. The client's POA flag in ClientMaster is left as it was. A client who gains a verified POA link through a modification request still shows CPOAFLAG as not set, and one whose last link is ended still shows it as set. The flag should follow the client's verified links after a modification is applied, the same way it already does after a POA verify or unverify.

Apply first updates ClientMaster from ClientModificationRequest by joining on NTRANSACTIONNO, firm number and CCLIENTBOID. It then upserts the request's POA rows into POADetails, stamping CMAKER and CCHECKER, and finally replaces coparceners. Nothing touches CPOAFLAG. The POA verify/unverify path already recomputes CPOAFLAG inline. It sets it to 'Y' when a POADetails row exists for the BO with CADDDELFLAG = 'A' and a non-null CCHECKER, and to 'N' otherwise. So the two paths disagree about when the flag is maintained, and a modification that adds or drops links leaves it stale.

I'll move that recompute in the POA verify class into an internal static helper, SetPOAFlag, that takes the connection, transaction, firm number and BO id. The verify path will call it, and Apply will call it too, right after the POADetails upsert and inside the same transaction. Copying the SQL into Apply would work, but the rule "flag follows verified added links" ought to live in one place. Apply never has the BO id as a value; it only joins through the request. To pass the BO id on, I'll add RETURNING C.CCLIENTBOID to the ClientMaster update and read it with ExecuteScalar and Convert.ToString. I'll use CurModUser.FirmNumber for the firm, as the verify path does. It is probably the same firm as the request's NFIRMNUMBER, but that is worth confirming. The doc comment on Apply should also mention that the flag follows the POA rows.

Edge cases: if the update matches no ClientMaster row, ExecuteScalar returns null and Convert.ToString gives an empty string. The flag update then hits no rows, which is harmless, although the POA and coparcener steps still run against the request. Because the upsert stamps CCHECKER on every row it writes, links added here count as verified right away. A 'D' row that ends the last added link leaves no qualifying row, so the flag drops to 'N'. Links added earlier by other means but still unverified don't count, which matches the verify path's rule. The recompute has to come after the upsert, or it would read the old rows.

The existing BO modify verify test already checks that ClientMaster has the new name, PAN, nominee DOB and CMODIFIEDBY. It also checks that POADetails ends with P1 deleted and P2 added by the checker. I'll extend the ClientMaster assertion to include CPOAFLAG and expect 'Y', since P2 remains as a verified added link. A case where every link is ended and the flag should read 'N' would also be worth covering.